The graphics settings have two separate low-end presets that each do only half the job. One shrinks video recording, and the other hides roadside grass. A player on weak hardware can't get both savings at once. There should be one low-end preset that does everything the old two did.

Right now the recorder picks 640 wide at 12 fps only for GraphicsPreset.Minimal. It picks 1280 at 20 fps for Detailed and 960 at 15 fps otherwise, with height always width * 9 / 16. SetGraphics disables the verge grass renderers only when the preset is Laptop. So a Laptop user records at the middle size, and a Minimal user still renders grass. That split is the real problem. I could make each check test for either value, but keeping two enum members that mean the same thing invites the same drift next time. I'd rather fold both into a single Low member and point every check at it, including the comments.

Beyond these two places, the enum itself, the settings UI and labels, and any other preset comparisons probably need updating too. Saved settings holding the old values, stored by name or by number, still need a look so they map onto the new preset. A test should pin down three cases. Low yields 640×360 at 12 fps and hides the grass. Detailed yields 1280×720 at 20 fps. The remaining presets give 960×540 at 15 fps with the grass shown.